Two problems in ShootManager need fixing. First, the challenge's final round ends in the waitAiGame status, so the level-success tracking event never fires for it, although that round should count as a success. Second, the shooter's random initial aim is applied to the wrong axes. The yaw should vary by up to ±2 degrees, and the pitch should always tilt upward by 1–3 degrees.

At the end of a round, the Umeng level-success event is only sent when status equals ShootStatus.Sucess. In challenge mode, the last round sets waitAiGame while the AI plays. That round is actually won, so the analytics undercount it. I will broaden the condition to accept waitAiGame as well, and add a comment explaining why. I'd rather not change the status value itself, because the AI-wait flow probably depends on it elsewhere. That needs a look.

For the rotation, Quaternion.Euler takes x as pitch and y as yaw. The current code puts the ±2 horizontal offset into x and the 1–3 degree "vertical" offset into y. The existing comment describes the intent, but the axes are swapped. I will swap the assignments so that y gets offsetRotation.x and x gets -1 - |offsetRotation.y|. Negative pitch aims upward. A test should check that the x Euler angle always falls in [-3, -1] (allowing for how angles wrap) and that y stays within ±2.